The tutorial overlays drawn by the tutorial manager do not work as intended. The focus frame, the finger cursor and the touch blocker are built by hand from bare sprites and box colliders. The sprites have no atlas to draw from, and every blink, pulse and cursor movement is driven from the manager's own per-frame update. The frame, cursor and blocker should instead use the project's dedicated tutorial overlay components, with the needed sprites assignable in the inspector. Tutorial steps must keep highlighting, pointing at and blocking the right areas.

Right now the manager does everything itself. SetFocus, SetCursor and SetMask go through CreateSprite, which adds a plain UISprite named after the overlay and sizes it, but never gives it an atlas. SetCollider builds four BoxCollider objects around the allowed rect. Their sizes come from SystemConfig.virtualScreenWidth/Height, and each is clamped at zero with Mathf.Max. UpdateOverlays runs every frame from Update. It ping-pongs Time.time and uses that to fade flashing focuses toward TutorialDataAsset.focusFlashing and to scale pulsing ones by up to 1 + focusScaling. It also moves the cursor from cursorFrom to cursorTo, repeating every second, plus a movingRangeX/Y wiggle. So the manager carries animation state (cursorFrom, cursorTo, the focus/emphasis pairs) that belongs to the overlays themselves, and the focus and cursor sprites have nothing to render from.

The project probably already has components for this: TutorialFocus with SetFocus, SetFocusAlpha and SetFocusScaling, TutorialCollider with SetCollider, and TutorialCursor with SetCursor. I still need to confirm their signatures before relying on them. Using them is better than patching the hand-built sprites. The animation then lives on each overlay object and dies with it. I don't have to keep a parallel list of emphasis values, and the blocker becomes one object rather than four boxes with screen-size arithmetic. The manager only creates a child at a position, attaches the right component and remembers the GameObject. I'll shrink CreateSprite into a generic AddOverlay(parent, name, position) that only parents, names and positions the object, and drop AddCollider.

For the sprites, I'll add a public UIAtlas field on the manager and pass it to the focus and cursor components. Someone then has to assign it on the scene's manager instance, or those overlays will still have nothing to draw. The mask keeps its full-screen UISprite and alpha from alpha / 255, now built on top of AddOverlay. The focus keeps receiving rect and offset, and I'll place its object at rect.x, rect.y as before. Emphasis maps onto the component: Flashing calls SetFocusAlpha with focusFlashing, and Scaling calls SetFocusScaling with focusScaling on both axes. Any other value gets a static frame. The cursor starts at from with the given rotation and gets from, to and the atlas.

Once the components animate themselves, UpdateOverlays goes away and Update keeps only the wait-scene handling. cursorFrom and cursorTo become unused. The wiggle by movingRangeX/Y no longer happens in this class. I need to check whether TutorialCursor has its own motion and whether those fields are still read anywhere, since the page manager probably still sets them. The colliders list becomes a single colliderObject, released through the existing DestroyObject(ref ...) helper. The focuses list now holds GameObjects, and DestroyFocus destroys each entry and clears the list.

There are edge cases. A focus object can already be gone if its parent page was destroyed first. The old code skipped null keys, but the new loop calls Object.Destroy on every entry, so I should make sure that stays harmless for destroyed entries. SetCollider and SetCursor destroy their previous object first, so calling them twice leaves one instance. SetFocus deliberately accumulates frames until DestroyFocus. A null parent still falls back to the manager's own gameObject.

A play-mode test should check these things. SetFocus with each emphasis value adds exactly one child carrying the focus component, at rect.x, rect.y. Repeated SetCollider and SetCursor calls leave exactly one collider object and one cursor object. The cursor sits at from with the requested z rotation. The clear-all path empties the focus list and destroys the mask, collider and cursor objects. It's also worth asserting that the atlas reaches the focus and cursor components.